When a CRL file is missing or unreadable, GetNextUpdate throws instead of logging the failure and returning its fallback value, as GetBytesFromFile already does. It also leaks native memory on every call. It should log, return default(DateTime), and clean up after itself.

Right now GetNextUpdate ignores the return value of CryptQueryObject. If the query fails, ptr stays zero, and the first Marshal.PtrToStructure call then reads it. Those calls sit before the try, so the exception escapes the handler instead of being caught. The string from StringToHGlobalUni is never freed. After a successful read, the code calls Marshal.AllocCoTaskMem, which allocates new memory rather than releasing the CRL context.

I'll move both PtrToStructure calls inside the try so a failed query lands in the catch. I still need to confirm that the catch logs and falls back to default(DateTime). I'll keep the path pointer in a local, free it right after the query, and replace AllocCoTaskMem with CertFreeCRLContext(ptr). I'm leaving the return-value check out and relying on the catch. The existing missing-file test should also call GetNextUpdate on missing.crl. It should assert that the result equals new DateTime() and that the log gained a line.